The test suite has several ways of reading the image in the main form's preview. MainFormTests keeps a private helper for it, and another test class writes out the full PictureBox lookup inline. The save tests also spell out the fully qualified image-format names. I want one shared way to get the preview image so every test class reads it the same way, and I want the format names to read cleanly.

MainFormTests currently defines a private static Preview(MainForm) that returns the Image of the single PictureBox found by All<PictureBox>. That helper is only usable inside this class. A second test class repeats All<PictureBox>(form).Single().Image in two assertions: one on the captured size and one checking that the preview is null after Ctrl+N. The shared helper class already has Find and Status built on All<T>. Preview belongs next to them as a public static, and both test classes can call it from there. I could have copied the private helper into the other class, but that would only add a second copy.

Once Preview moves to the shared helpers, I delete the private one here. The existing calls probably still resolve through the same static access that Find and Status already use, but I should confirm that. While I'm in the save-as test, I'll add a using for System.Drawing.Imaging and write ImageFormat.Png and ImageFormat.Jpeg. The format comparison that picks the button click or Ctrl+S doesn't change. No new test is needed, because the existing assertions, including the null preview, keep covering the same behaviour.